When an item use is answered after the bag has been closed, the stored success text can survive the response. A later use that sets no new text then shows a stale toast. The text should show once and always be cleared afterwards.

Right now the use-item response handler clears BagFrame.UseItemSuccessText in two places inside its branches. One reset sits after the toast for the open-bag case, before the bag data from DataSysItem is rebuilt. The other sits after the second conditional toast. Any path through the handler that reaches neither reset, probably the one where the bag is already closed when the answer arrives, leaves the old text in place. The next use then repeats that toast. I'm putting a single reset after the enclosing block so that every path reaching that point clears the text, instead of adding a third copy for the missing branch.

The toast calls stay where they are. Only the reset moves, and it still runs before the StaminaBuyFrame check. The test should click Use, close the bag, and wait until the item count from DataSysItem drops by two. It should then assert that the toast reads "Used Beer" and that UseItemSuccessText is empty.